On the SMF2200 screen, the item name filter should ignore letter case, and a percent sign the user types should match a literal percent rather than acting as a wildcard. Searching "beta 5%" should find only "T7 Beta 5% gear", not "T7 Beta 50 gear".

The SMF2200 filter probably builds a LIKE condition from txtItemName.Text without escaping it. A typed "%" then becomes a wildcard, and "beta 5%" matches "Beta 50" as well as "Beta 5%". Case sensitivity probably depends on the column collation or on how the comparison is written, so lowercase input may fail to match "Beta". I still need to read the filter code to confirm both points. The fix escapes LIKE metacharacters (%, _ and the escape character itself) in the user text before wrapping it in wildcards, and compares both sides case-insensitively, for example by lowering both. Passing the value as a parameter is cleaner than concatenating it. I also need to check whether other screens share the same filter helper, so the fix lands in one place.

The test seeds two items under the T7 prefix, T7C "T7 Beta 5% gear" and T7D "T7 Beta 50 gear", with monthly rows at T7L1. It types lowercase "beta 5%", clicks btnFillter, and asserts that item_cd in the grid is T7C. That one case fails if the percent still acts as a wildcard or if the comparison still depends on case.